The main form builds parameterised OleDb commands in three different ways. The register code has its own helper. The staff code has another helper that types every parameter as Integer. The settings code adds each parameter by hand and names its type every time. This is repeated, uneven code, and the staff helper only works while every value it gets is a whole number. I want one general helper for "SQL with ? marks plus values in order" that the register, staff and settings code all call. The register's queries, deletes and payment inserts must behave as they do now.

Today the register code goes through RegCommand. It creates an OleDbCommand on DB, declares an OleDbType T, and adds one parameter per value in Values, in order. The payment code passes it longs, decimals, strings and Date.Now, so it probably chooses T per value. Its name ties it to the register, even though nothing in it is register-specific. Because FmMain is a partial class, this private function can already be called from every other part of the form. That is why the staff code's StaffCommand looks like a duplicate: a thinner copy that forces OleDbType.Integer. AddParam in the settings code is a third variant that makes each caller pick the type.

I am making the register helper the single shared one and renaming it ParamCommand so the name says what it does. That means updating its call sites here: the PopulateRegister adapter, the product delete, and the Max(PaymentId) lookup and Payments insert. Their SQL and argument order stay the same. I prefer this to keeping AddParam, which makes every caller spell out types and takes three lines per statement. I also prefer it to keeping StaffCommand, whose fixed Integer type would mis-type a string or date the first time someone passes one. The existing comment above the function already describes the general purpose, so it stays.

Then StaffCommand and AddParam go away, and their callers switch over. That covers the Practitioner load, the work hours fill, the calendar colour lookup, the logo insert into ListCode, the NetworkCode update and the practitioner clean-up deletes. Those callers now depend on the type inference in ParamCommand rather than a fixed type. I still need to check that its mapping handles what they pass. StaffId and GlobalPractitionerCode should map to an integer type Access accepts. The ListCode code is built from the result of If(IsDBNull(...), 1, field + 1), whose runtime type depends on the column. Plain strings should go in as text. I also need to check how a Nothing or DBNull value is handled, since nothing forced a type for those before.

A test should cover four areas. The register grid fills for a client and excludes invoiced purchases. Removing a product only deletes uninvoiced rows for that client. A payment gets the next PaymentId with the right amount, code, date and check number. The staff side should still load a practitioner, list their hours in order, restore the colour on a clash, insert a logo row and run the clean-up deletes without parameter-type errors.